The document views no longer compile. The document-type enumeration is now named per purchase and sales flow, and the old members such as the basket type are gone. A stale `using` also refers to a namespace this view does not need. The simplified-invoice document should still take the "FS" series, and the partial class should build cleanly.

Right now `SerieTipoDocDeLaFicha` returns "FS" when `Tipo == TipoDoc.Cesta` and otherwise defers to `ConversorDocumentos.SerieTipoDocDe(Tipo)`. `TipoDoc` has been reworked into flow-specific members like `Factura_simplificada`, `Facturas_venta` and `Pedidos_venta`, so `Cesta` probably no longer exists. The sibling views already map the old ticket case to `Factura_simplificada`, and I do the same here so the simplified invoice keeps its "FS" series. I could drop the special case and let `SerieTipoDocDe` decide, but I don't know what it returns for `Factura_simplificada`, so I keep the explicit branch. The `using Servicio;` directive goes as well.

This partial class is split across files, and the other parts now declare their own private fields, for example `_perfil`. I add the fields this part's logic relies on: `_calculandoReparto`, `_peticionCargaPersona` and `_ultimaPersonaCargada`. Before adding them I still need to check that no other partial already declares them. A test should confirm that a `Factura_simplificada` document yields "FS" and that other types still go through `SerieTipoDocDe`.